The WV nonresident sale withholding computation on the audit side is wrong. When the 6.5% rate applies, income tax withheld is figured on the total payment for the transaction rather than on the estimated gain, so the audit value is overstated. Separately, the senior citizen tax credit is zeroed whenever federal AGI merely differs from the threshold, including when AGI is below it. Withholding should be based on the estimated gain, and the credit should be denied only when federal AGI exceeds the threshold.

In the else branch that sets dblwv_nrsr_trans_app_per to .065, dblwv_nrsr_inc_tax_withheld is rounded from dblwv_nrsr_trans_tot_pay times that rate. The withholding at this rate should come from the estimated gain, and dblwv_nrsr_trans_est_gain is already available in that scope, so I swap the base and keep the rate and JALVOTIXRound unchanged. I am not touching the other branch; whether it is consistent still needs a look.

The senior citizen credit condition has three alternatives, all requiring dblwvsctchh >= 4. The first two already test dblWvFedAgi > dsctcwhat. The third, for intwvsctcfedrequiredind != 1, uses !=, so an AGI below dsctcwhat also zeroes dblWvSnrCitizenTaxCrd and takes the branch that deletes the credit. Changing it to > makes all three alternatives test the same comparison. The expression could be collapsed into one test, but I keep its shape to stay minimal. Tests should pin the withheld amount to the estimated gain times .065, check that AGI below the threshold keeps the credit when the required indicator is not 1, and check that AGI exactly equal to the threshold also keeps it.